Looking up a modifier by name in the recursive registry gives only the inert, not-applicable no-op, even when the underlying non-recursive registry knows that name. Recursive modifiers should be wrapped on first lookup and cached, so they can actually be applied.

The base registry's contract is never to return null. For every unknown name, Of returns the shared neverApply no-op, which is built with false and counts as not applicable. The subclass lookup first fetches the non-recursive modifier and then checks whether base.Of(name) is null before calling SetOf to store the wrapper. That check can never be true, so the wrapper is probably never stored. The lookup then falls back to neverApply, and the GUI sees a modifier that never applies.

The fix is to test for the sentinel itself. Comparing against neverApply by reference matches the registry contract better than putting null back into the base class. That would break the "never null" promise the EventListener relies on. For the subclass to see the field, it has to become protected. Other subclasses may carry the same null test, and that still needs a look. A test should check four things. A name known only to the non-recursive registry comes back applicable. A second lookup returns the same cached instance. An unknown name still yields the no-op. A name that is missing from the non-recursive registry still returns null.